The JSON button on the analysis window does nothing when clicked. Users expect it to save the current report result to a JSON file, the same way the XML button does. There is a second problem. When the window opens, the first report runs at once, but it ignores the filters saved from the last session (last name, minimum and maximum salary). Those filters are only filled in after the query has already run. The report shown on opening should reflect the saved filters, and JSON export should work.

In the constructor, `cbAnalyse` is filled and `SelectedIndex` is set to 0 right away. That assignment raises SelectionChanged, and the handler runs the query for any index of 0 or more. Only after that does the constructor read `tLastname`, `tMinSalary` and `tMaxSalary` from the registry through `Basis.ReadRegString`. So the first query runs with empty filter boxes. I could run the query a second time after loading the filters, but that runs the database twice for nothing. Moving the `SelectedIndex = 0` assignment below the registry reads fixes the order with one query, so I'll do that and reword the comment so it says the filters are already in place. In the same handler I'm renaming the call from `Start_SQL` to `startSQL`. The method itself and any other callers need to match, so I still have to check them.

`bnJSon_Click` is empty. A new export dialog can dump the whole Department or Employee table, but this button belongs to the report on the first tab. It should export `dtResult`, mirroring what the XML button does with the report result. If `dtResult` is null, meaning no valid query has run yet, I show "Bitte führen Sie eine gültige Abfrage aus" and stop. Otherwise I open a SaveFileDialog filtered to JSON files with `.json` as the default extension, starting in the current directory. Only when the user confirms do I hand the file name and `dtResult` to `Dt2Export.Export2JSon`. If the user cancels, nothing happens.

A test should check three things. First, on opening, the first report runs with the saved registry filters already in the text boxes. Second, the JSON button with no result shows the hint and writes no file. Third, with a result and a confirmed path, the written file holds the rows of `dtResult` as indented JSON.